Other parts of the game cannot tell when a quest's reward has actually been granted. They can react when a quest finishes, but not when the player successfully claims the reward. Listeners such as UI or analytics need a per-quest notification that fires only after the reward has really been given.

Right now UserQuest exposes OnFinish, and the claim method ends by returning the result of QuestSystem.ClaimReward(this) directly after its earlier guards return false. Nothing on the quest signals a successful claim, so anything that wants to react to the reward has to poll or hook into QuestSystem itself. I'll add an event on UserQuest, next to OnFinish, and raise it only when ClaimReward returns true. The call site then checks that result, returns false unchanged on failure, and invokes the event before returning true. I'm keeping the event on the quest rather than on QuestSystem because subscribers already attach per quest through OnFinish.

Edge cases: failed claims, including the earlier guard paths and a false result from ClaimReward, must not raise the event. The event must fire exactly once per successful claim, after the reward is applied. Subscribers elsewhere still need wiring up. Tests should check that a successful claim fires the event once with this quest and a rejected claim fires nothing.